The new tube-truss joint module uses data-type names that the shared control data-type enum in REX.Controls.Common does not yet accept: Text, TYPE_FLOAT, Real and REAL_LABEL_NONEGATIVE. The enum should accept these names as aliases of the existing kinds, so the module's pages can use them without renumbering or breaking existing callers.

The enum in REX.Controls.Common already gathers many aliases on a few kinds. NoData (0) also answers to ASCIIString. Float_Data (1) also answers to Double, ctDouble, NumericEdit, UNIT_CONTROL, IC_Money and others. NumberPositive (4) also answers to NumberUDouble. The tube-truss module's page code probably uses another set of names for the same kinds: Text for plain text, TYPE_FLOAT and Real for floats, and REAL_LABEL_NONEGATIVE for positive numbers. I could map those names inside the module, but the enum is already built as an alias table. Adding them there keeps one place that knows every spelling.

Each new member must be set equal to an existing member, never given a new value. Otherwise the numbers change and a value saved or switched on elsewhere breaks. Because the values are equal, the names overlap. Enum.ToString and reflection over names can return any of the aliases for a value. Code that turns a value back into a name probably already lives with this, but it still needs a look. A test should check that Text equals NoData, that TYPE_FLOAT and Real equal Float_Data, and that REAL_LABEL_NONEGATIVE equals NumberPositive. It should also check that the existing numbers 0, 1, 2, 3 and 4 stay the same.